The theme-picker control template's code-behind is harder to read than it should be. The separator used when building the preview-image URL list sits in a variable called `str`, which says nothing about what it holds. Selecting the current theme in the list box also goes through a throwaway local. I want this cleaned up for readability, with no change in behaviour, so later maintainers can follow it easily.

The loop over the folders under `~/App_Themes` builds `_previewImageUrlArray` by prefixing each entry with `str`. That variable starts as an empty string and becomes "," after the first theme, so it acts as the comma separator between quoted URLs. The name `str` hides this. Renaming it to `strComma` makes its role clear at each `AppendFormat` call and at the assignment. I'm keeping the first-iteration-empty pattern as it is instead of switching to a join, because a join would mean restructuring how the array is built. The output has to stay the same: no leading comma, one entry per theme folder, and the not-available thumbnail path when `thumbnail.jpg` is missing.

Further down, once `FindByValue(_themeName)` returns a non-null item, the code puts `lbxThemes.Items.IndexOf(item)` into a local `index` just to assign it to `SelectedIndex`. I'll inline that call. The null check stays, so an unknown theme name still leaves the selection alone. Both edits are local to this file. A quick check should confirm the preview array text is unchanged for zero, one and several themes, and that the saved theme is still preselected.